Several local names in the capture and scramble-save code are hard to read. The folder dialog in the capture handler is called `ofd`, which reads like an open-file dialog. The generated picture name is called `dfInviam`, which says nothing about what it holds. The same kind of unclear naming shows up in sibling forms, for example `svScor`, `D4ta` and `w_html_lv3`. Rename these locals so that each one says what it is, so the save paths are easier to follow and maintain. Behaviour, file names and output must stay exactly the same.

In this file, the capture handler creates a FolderBrowserDialog named `ofd`. It sets the root to the Desktop and the description to "Select directory", then shows the dialog without checking the result. It returns when SelectedPath is empty. Otherwise it copies the path into `DirCapt` and disposes the dialog. It then builds a name from the short date with "/" replaced by "_", followed by the HH:mm:ss time with ":" replaced by "_" and the suffix "_capt.jpg". That name is stored in `dfInviam`, and `ControlBmpToFile` writes `Main_Pnl` to `DirCapt + "\\" + dfInviam`. The 3x3 scramble save builds the same name in another `dfInviam`, writes the picture to `DirSavePic + dfInviam`, and appends score and image divs to the scramble HTML that point at `img\` plus that name.

There is no functional bug here. The problem is readability. `ofd` suggests an OpenFileDialog, and `dfInviam` is an unclear name for what is just the picture file name. I plan to rename the dialog to `folderBrowserDialog` and the name variable to `fileName`. I rename both `dfInviam` occurrences so the two places that build the same name use the same word. I'm not pulling the duplicated name construction into a helper. That would change structure, and this task is meant to be purely about names. Keeping it a rename keeps the review trivial.

The things to watch are scope and shadowing. `fileName` is declared in two separate methods, so they don't collide. Still, I should probably check that neither method already has a field or local called `fileName` or `folderBrowserDialog` that the new local would shadow. `DirCapt`, `DirSavePic`, `DirSave` and `UserSelct` keep their names in this pass. The explicit `Dispose()` inside the `using` declaration stays as it is. So do the unchecked dialog result and the same-second name collision that the comments describe. None of that is in scope.

Other forms get the same treatment so the naming is consistent. In another form, the capture code renames `svScor` to `folderBrowserDialog`, and the 4x4 save renames `file_html_lv3` to `html_header` and `w_html_lv3` to `w_html`. The `D4ta` field becomes `DatabaseFile` in Users_Frm, in Main_Frm and in a further form. Main_Frm has a comment that mentions `D4ta` by name, and that comment must be updated too, or it will point at something that no longer exists. The version-string code also drops its `Appera` and `ver` locals in favour of `assemblyName`. Because `D4ta` is public in some forms, I need to search the whole project for outside uses before renaming it, and the designer files probably need a look as well.

Tests should pin down that nothing observable moves. A capture taken at a fixed clock should produce the same file name as before, in the chosen folder. The 3x3 HTML entry should still reference `img\` plus that name. The SQLite connection string should still point at `data\rubikstimer.db`. A clean build with no unresolved identifiers is the main check.